The dungeon test only checks the kill-count progress text on the dungeon task panel. It never checks the rich text lines the server sends through an NPC talk message, which can be plain lines, progress bars or rows of reward items. Those lines should show up in the panel's widget grid with their titles coloured, the bar's percentage and the right number of reward items. A later talk with a new id should replace the lines. Without coverage, a break in this path would go unnoticed.

Today the dungeon test writes an item definition straight into the client's mItemDesp2 table for 6001. It then checks that a Lua progress update sets killMonster's text to "击败小怪(3/10)". It never sends the server talk message (Cmd_s2c.cResNpcTalk) that drives the panel's text lines. So the parsing of "#"-separated segments, the "[pb]" and "[item]" markup, and the title colouring all go untested.

I will register items through loopback.SendItemDef for both 6001 and 6002 rather than poking the dictionary. The reward row needs two defined items, and going through the message path is closer to real play. Then I send a talk for window 111, talk 1000, made of three parts: a plain line "击杀:3/10", a progress bar "进度,%,30" and an item row "奖励:6001,6002", ending with "?". I wait until an FBTaskLabel appears under widgetGrid. Then I check the label text "[deb608]击杀:[-]3/10", the bar's description "[deb608]进度[-]" and progress "30%", and the row title "[deb608]奖励:[-]" with exactly two RewardItem children. The colour tags pin down that the part up to and including the colon is what gets highlighted.

The replacement edge case matters too. Sending talk 1001 with just "击杀:5/10?" should update the first line to "[deb608]击杀:[-]5/10". I test this on the same label object captured earlier. Whether the panel rebuilds children or reuses them probably still needs a look. If it destroys and recreates the label, the held reference would go stale and the test would need to fetch the label again. All of this sits before the existing exit-button flow so the confirm-window checks are unchanged.